Every manage-area list action repeats the same inline pattern check on the incoming sort expression before paging. The copies can drift apart and are tedious to update. Each list should apply one shared rule, with today's accepted inputs and outcomes kept exactly as they are.

Today each list action, including this download list, checks `strOrder` inline just before calling `GetPager`. If the value is non-null and does not match a case-insensitive pattern, the action sets it to an empty string. The pattern accepts one or more comma-separated word identifiers, each optionally followed by asc or desc, with surrounding whitespace allowed. A null value passes through untouched. The same block is copied into module, news, news item, product, product buy, user, image, function action, recommend, rating, role, tag and key-value lists, and probably more.

I'll move the rule into a static helper, `SafeOrder`, on `MelteLio.Common.Expand.StringExpand`. Each call site then becomes a single assignment. The helper has to keep the current behaviour exactly: null stays null, a matching value comes back unchanged, and anything else becomes "". Tests should cover null, a value like "Id desc, Name", a mixed-case direction, surrounding whitespace, and a value with punctuation, which must come back empty.